Several screens refer to the shared screen-layout and interaction-type constants by a short name, either `Constants.View...` or `View...`, and rely on project imports to decide which `Constants` that means. That is fragile. When another `Constants` or `View` becomes visible in the same scope, these references become ambiguous or bind to the wrong thing, and the screens stop compiling. Every such reference should point unambiguously at the WinForms framework's constants. Runtime behaviour must not change: F4 highlighting, filter-panel collapse focus and control-permission refreshes should all work exactly as they do today.

This screen already uses the framework constants in several places, all through the short name `Constants`. The F4 handler compares the width of the `Constants.View.EXPANDED_FILTER_PANEL` column against 0.0F to choose which filter button to highlight. The collapse handler looks up `Constants.View.CONTENT_PANEL` and moves focus from its first control. `Main_RefreshControlPermissions` and `Notes_RefreshControlPermissions` take a `Constants.UserInteractionType` parameter, and `Main_RefreshControlPermissions` branches on `Grid`, `ControlChanged` and `PartialSave`. Callers in this file pass those same values after a grid row is validated, after notes are edited, and before the screen closes on a partial save.

None of these spell out where `Constants` lives. The name resolves only through project-level or file-level imports. In VB that is brittle, because `Microsoft.VisualBasic.Constants` is normally imported as well. Any other `Constants` or `View` that comes into scope, whether from a new reference or a namespace inside the project, probably makes these names ambiguous or binds them to the wrong type. The sibling screens show the same pattern. Some use `Constants.View`, others use a bare `View.` that depends on an even narrower import. I still need to confirm which clash actually triggers the problem, but the fix doesn't depend on it.

My approach is to write every reference as `CloudStreet.WinForms.Constants...` at the point of use. I considered adding or changing an `Imports` alias per file, or removing the competing import at project level. Both just move the dependency somewhere less visible, and the project-level option could break unrelated code that relies on the other import. Other code in these screens already names `CloudStreet.WinForms.Controls.Grids.GridColumn` in full, so full qualification matches an existing local style. It is also robust regardless of what else is imported.

The change is purely about name binding. The enum and view IDs are the same types and values, so the branches in `Main_RefreshControlPermissions`, the static `canSave` tracking and the F4 width comparison keep their current behaviour. One thing needs care. `Main_RefreshControlPermissions` and `Notes_RefreshControlPermissions` are public, and their parameter type is being spelled differently. If any caller outside this file passes a value through a different `Constants` that only happened to bind the same way, it needs checking, though it should be the same type. The empty `Grid` branch stays empty. I'm only requalifying the name, not changing the logic.

The same requalification has to reach every screen with this pattern: the WooCommerce import details, the product sub-category list, the pick list details and the various `BusinessLogic` classes. In those, the bare `View.EXPANDED_FILTER_PANEL` and `View.CONTENT_PANEL` references need it as well, along with the `UserInteractionType` parameters on their refresh-permission methods. I'll search the solution for remaining unqualified `Constants.` and `View.` uses, including designer or generated code, so none are missed.

For verification, the key check is that the solution compiles cleanly with the competing import in scope. A behavioural check on this screen should confirm three things. F4 highlights the expand button when the filter column is collapsed and the collapse button otherwise. Collapsing the filter panel moves focus to the content panel's first control. Editing a grid row, typing in notes, and closing after a partial save each still refresh save and cancel permissions and release the modal lock as before.